The IL hook event for the constructor of the nested type YKKJsOlAoCjFVlMgQoyzsnTweau under TouchJoystick names its hook_ctor delegate by that same nested-type path under the On namespace. The On side now declares the delegate for this constructor under TouchJoystick.StateMachine, so the IL event refers to a delegate type that is no longer there. The IL event needs to reference the correct delegate so that adding and removing IL manipulators still reaches the same endpoint as the On hook. The typeof lookup of the real target type must stay as it is. This matches similar fixes in the sibling hook files.

The nested static class YKKJsOlAoCjFVlMgQoyzsnTweau under IL.Rewired.ComponentControls exposes a ctor event. Its add and remove pass a generic argument to HookEndpointManager.Modify and Unmodify, and that argument is global::On.Rewired.ComponentControls.TouchJoystick.YKKJsOlAoCjFVlMgQoyzsnTweau.hook_ctor. The MethodBase comes from typeof(global::Rewired.ComponentControls.TouchJoystick.YKKJsOlAoCjFVlMgQoyzsnTweau).GetConstructor with public, non-public and instance binding flags, and it asks for exactly one int parameter. The On counterpart now declares the constructor's delegate under TouchJoystick.StateMachine, so the old generic argument no longer resolves.

The fix is narrow. I change only the generic argument in add and remove to global::On.Rewired.ComponentControls.TouchJoystick.StateMachine.hook_ctor. The typeof target and the single-int constructor lookup stay as they are, because they name the runtime type in the library, and that type has not been renamed. Renaming the IL nested class to match is an option the code seems to suggest, but I leave it alone. Its name still follows the target type, as the typeof lookup does, and callers reach the event through it. The class summary says both the typeof and the delegate type depend on that spelling, which is no longer true, so I reword it to say the On part declares hook_ctor under TouchJoystick.StateMachine. I keep the note that this lookup needs the one-int constructor.

Sibling files already reflect the same kind of change, for example the delegates under HardwareJoystickMap platform Elements and Platform_NintendoSwitch_Base. Other IL files that refer to the old On path also need a check. A test should attach and detach a manipulator on this ctor event and confirm it reaches the same endpoint as the On hook. It should also confirm that the lookup still finds the int constructor and not a null MethodBase.